When the gear's window is opened again, its binding selector should show the object the gear is bound to now. A newly picked object should also survive saving and end up as the gear's binding. Neither behaviour is covered by a test yet, so a regression here would go unnoticed.

The existing test builds a pair, opens the window and checks tip and root radii of the gear ("Top" 58.5, "Bottom" 62.5). It never checks what the binding selector does on a second LoadData. Two things can go wrong there. First, LoadData may not fill BindingSelectControl.SelectedObject from input.GearObject, so the previous binding vanishes. Second, a fresh selection, which the new comment ties to UpdateInputBindingObject, may be overwritten on reload by the stored gear binding. In the scenario I write, that fresh pick arrives through input.PinionObject. I still need to confirm in the window code why a new pick lands in that slot.

I extend this test rather than write a new one, because the document, input and window are already set up. I use two distinct CoordinateNode3D objects so Assert.Same can tell "kept the old binding" apart from "took the new pick". The sequence is to set GearObject and load, then check that the selector shows the saved node. Next I set PinionObject to the picked node, load again and call SaveFromControls. Finally I check that GearObject now holds the picked node and not the saved one.